When a race ends, nothing happens. The player crosses the line and gets no stars, no best lap and no reward, and can only leave through the pause screen's main-menu button. In story mode this means a league day can be started but never finished: no points are recorded, the day never advances and the league's reward is never given.

The end of a race should do its job. It should keep the results and return the player to the screen they came from. For a quick race that is the circuit list. For a league day it is the standings, with points awarded by finishing place and the league kept across restarts. When the user wins the final day, the league's reward should be shown and paid out.

Today the story-mode test stops at pressing NextMatch. It checks that the day's circuit is selected, that the loading screen targets "Editor" and that NextScreen is "TournamentScreen", and nothing past that. The circuit-list test and the next-world test only get their stars by calling SetStarsInLevel directly. They fake what a race's end ought to give, because in the game nothing gives it. The race scene test even says so in its own comment: no result window, reward or stars, and the way out is the pause menu.

The cause is in SceneCreator. StartRace looks up the PositionMgr and starts the drivers, but it never listens to OnFinishCar or OnRaceFinish. I'll keep the PositionMgr as a field, subscribe to both events when the race starts, and unsubscribe in OnDestroy.

On the player's finish, SceneCreator should do three things. It should keep the best lap when it improves on the circuit's record. It should give stars by place, where place 1 to 3 gives 4 minus the place. In time trial and kill-to-snowman it should instead count the stars the HUD lit on the player's row. If SetStarsInLevel reports that the stars earn the reward, it should load the reward and show it. The reward window stops every car, so after the reward has been seen I end the race myself, unless the last cars crossed meanwhile and PositionMgr has already disabled itself.

For the league, SceneCreator needs to know which follower is which classification ID. A map from follower to its index in GameInfo.players covers that. At the race's end, points go by arrival order: four for first and one fewer for each place after.

Putting this in SceneCreator, not in PositionMgr or the screens, keeps the race's consequences next to the code that already loads the circuit and seats the racers. The return trip rides on the existing NextScreen preference. The league already sets "TournamentScreen". CircuitSelection should set "CircuitSelection" before GenerateRace in single-player, so a quick race comes back to the list.

The test harness's race scene also needs a rewards window. Otherwise Rewards.Singleton has nothing to show.

The star-opening tests belong with the race now, so I'll move them into RaceSceneTests, where a real race earns the stars, and drop the faked versions here. I'll make Race and Hold internal so this file can drive a league day. A helper presses NextMatch, checks the circuit and NextScreen, and races with the human holding turbo so the user wins. It waits for the HUD to go away within 60*70 frames, records the coins at that moment, and waits for the standings to be shown.

The test should pin down the following. After day one, the screen reads "Day  2 of 2", the user's row is first with 4 points, and the others show 3, 2 and 1. After shutting down and launching again, the same league shows the same standings, racers included. After day two, the user has 8 points, the rewards window comes up with "100 Gadires", and the coins rise by exactly 100 from the amount recorded when the race ended.